The terrain element no longer fits the updated core types. The modifier stack type name clashes with its namespace, and the unit enum now uses the member name Percent. Terrain display has also been reworked: material display is the standard mode and wireframe is a separate toggle. Loaded terrains should build cleanly and open in material display with the slope gradient in percent.

TerrainElement refers to ModifierStack by its bare name, both in the constructor and on the Stack property. The namespace syrarix.Core.ModifierStack has the same last segment, so the bare name is ambiguous. I could add a using alias, but writing the fully qualified type at these two spots is clearer and keeps the file's usings alone. The load path forces Definition.SlopeGradient.Unit to Unit.RatePercent after reading the binding. That member is now Unit.Percent. The forcing stays, so whatever unit the stored binding carried is still replaced.

At the end of loading, the code currently keeps Wireframe and turns every other stored display mode into FlatMesh. Wireframe is now its own switch, ShowWireframe, so DisplayMode should simply come back as TerrainDisplayMode.Material for every stored value. One edge case: files saved with Wireframe will load as Material. I still need to check whether the ShowWireframe state is read elsewhere in the archive or should be derived from the old value. A test should load archives from before and after minor version 8 and confirm three things: DisplayMode is Material whatever was stored, the slope gradient unit is Percent, and WireframeColorArgb is read only from version 8 on.